The SQL Server dialect test for Verifica_DateFormat builds and drives frm_Principal on whatever thread xUnit happens to use. The form should instead be created and used on the test suite's shared UI thread, like the program's own forms. That keeps the test stable now that other tests run there too.

Today VerificaDateFormat_LeODbccUserOptions creates a frm_Principal directly on the xUnit thread. It calls Verifica_DateFormat through reflection and reads Ds_DateFormat from the same thread. Dialogos now runs every action on a single shared STA UI thread, because the program itself has one. Other tests are moving their frm_Principal use into Dialogos.Executar, including the ConexaoTests lock test and the new EstoqueTests. A form built outside that thread breaks the one-UI-thread model. It also gets no dialog answering, so any message box the form raises could block the test.

So I build the form, call Verifica_DateFormat and read Ds_DateFormat all inside the action I pass to Executar. I carry the value out in a local variable and assert on it afterwards on the test thread. This mirrors how ConexaoTests captures its booleans. Keeping Assert.Equal outside the lambda keeps assertion failures from being routed through Executar's exception path. The test should still pin that the format read back is "dmy".